The AutRed tests need WinLic\LicSvr.key to already hold a saved server and its access modes before the application starts. The shared test helpers have no easy way to set that up. Each test needs this starting state, prepared in the same format the application itself writes.

The helper module already lets tests run SQL against a catalog and open forms, but nothing seeds the saved-server file that AutRed reads at startup. The file has to match what claseServidor writes. It is encrypted with NomSvr.EncDecMD5 and laid out in fixed-width fields: the server name padded to 50 characters, an 8-character key field, then the mode strings. If any of that differs, the application will probably misread the record. The key field stays blank here. Its 8-character width matches the 8-character fields that claseInstalarSS now uses in ss.dat.

I'll add one small helper that takes the server name and the two mode strings, creates the WinLic folder (Preparar may not have made it), and writes the encrypted line. This is simpler and less brittle than driving the server form from each test just to get the file written. PadRight does not cut off names longer than 50 characters, but the test values are short. The AutRed tests should check that the saved "localhost" appears in the network list. After authorizing "(local)", the decrypted first line of the file should start with that name padded to 50.